The RF unit's power and mode handling has several casts that do nothing. The power value is cast to float even though it is already a float, and the mode getter casts a result that is already an RfMode. These casts add noise and may trigger redundant-cast warnings. Clean them up without changing behaviour.

In both power-setting paths, `pw` is already a float. In the first it is declared as `(float)Convert.ToDouble(...)`, and in the second it is clamped with `Math.Max(0, pw)` and `Math.Min(ScalePower, pw)` before being stored in `_setPoint`. Assigning `(float)pw` to `_aoPower.Value` therefore converts nothing. In the work-mode getter, the conditional already yields either `RfMode.PulsingMode` or `RfMode.ContinuousWaveMode`, so the outer `(RfMode)` cast on the ternary is also a no-op. All three casts are redundant, and the fix is simply to drop them. I am not restructuring anything or changing types.

Behaviour stays the same. The clamping, the `_setPoint` assignment and the reason strings stay untouched. The 0.1 tolerance in the mode read, and its fallback to continuous wave for any other value, stay exactly as they are, and the existing comment still describes them. I keep the `(int)RfMode.PulsingMode` cast because it is what lets the enum take part in the arithmetic comparison. I'm not adding new tests, since existing coverage of setting power and reading the mode should pass unchanged.